Tests marked with a TestSolution attribute do not get a usable copy of their embedded solution: the solution's files are not recognised by their extensions, so the Visual Studio host cannot open the solution and read its projects. The embedded solution should be written to disk for the host to open, alongside any separate test file, and be removed again when the test is cleaned up.

TestSolution.DefaultExtensions lists "sln", "csproj", "cs" and the rest without a leading dot. TestUtils.IsExtension matches extensions with their dot, so comparing resource names against this list probably never matches. The embedded solution files then never reach disk, or at least not all of them. The simplest fix is to write the entries with dots, ".sln", ".csproj" and so on, and add a doc comment saying why. Stripping the dot inside IsExtension would also work, but it might change how other callers behave. I should still check where else DefaultExtensions is read, in case some caller relies on the undotted form.

To pin this down I want an end-to-end test over a small Calc solution. It has Calculator in Calc.cs calling Util.Sum in Util.cs. The test gets the test method with MethodBase.GetCurrentMethod and calls TestUtils.PrepareTestSolution. It opens the result in a VisualStudioHost and checks that the project is named "Calc". It checks that the project's second item is "Util.cs" and that its file on disk holds "return a + b;". A TestFile attribute on the same test should still set up Calc.cs, with "Util.Sum(a, b)" in it, and its TearDown should delete that file. TestUtils.CleanUpTestSolution runs in a finally block, and after it the solution file must be gone.